Content a mod registers by calling into the content database is not always credited to that mod. One existing hook already works this out: it notes which database entries exist before a call and treats the new ones afterwards as the mod's. Other hooks that wrap similar registration calls cannot do the same without copying that logic. Those hooks need the same before-and-after attribution, so that new weapons, props, moves and projectiles show the right source mod in the unit editor and are not left unlabelled or credited to the game.

UcmLucmHook already diffs the content database around a call. It reads the private dictionaries named in kDatabaseFields ("m_weapons", "m_characterProps", "m_combatMoves", "m_projectiles") through GetDictionary, which returns null for a field that is missing, is not an IDictionary, or cannot be read. Both members are private, so no other hook can reuse them. I make both internal and put the database half of the scheme in a small static helper with two calls: Snapshot before the call and Capture after it. I do not copy the loop into each new hook, so the field list and the reflection stay in one place. Whether UcmLucmHook should move to the helper itself still needs a look.

Snapshot returns null when LandfallContentDatabase is null. It skips any field GetDictionary cannot read and stores a set of keys per readable field. Capture returns 0 for a null snapshot or a missing database. It walks only the fields the snapshot holds, so a field that was unreadable at snapshot time but readable later is not treated as entirely new. An entry counts only when its value is a GameObject and its key was not in the set. The helper prefers a CharacterItem found anywhere in the children, inactive ones included, and falls back to a ProjectileEntity only when there is no item. Unlike the AssetBundle postfix, it records one source per entry, not both. Entries with neither component are not counted. The assembly and display names come from the caller, not from a stack walk.

Tests should cover these cases. An entry added between the two calls is recorded and counted. Keys that existed before the call are left alone. A null database or null snapshot gives 0. A prefab carrying both components is recorded as an item only.